On the map page, tapping a marker for a gym the back end no longer has still opens the top panel. Its details button then opens the previously tapped gym instead. The panel should open only when the tapped gym's detail actually arrives. Separately, the monthly-price banner should reappear on deselect only for a member without a month card.

In MarkerCheck, selecting a marker fetches the gym's detail and then sets topPanel.IsVisible to true no matter what. If httpReturn.success is not "true", the panel's contents are never refreshed, so it still shows the previous gym. Its details button then leads there. The simplest fix is to tie the panel's visibility directly to httpReturn.success.Equals("true"). Both banners still hide on selection. Nothing brings a banner back until deselect, so a failed fetch ends up with neither panel nor banner.

The deselect branch also sets topMonthBtn.IsVisible to true whenever monthImage.Checked is set. That ignores the month-card check used when switching to monthly prices. I'll make it user.monthCard == null to match. A test should remove a gym from the service state, tap its marker, and confirm the route still renders but GymDetailBtn is absent. It should then restore the gym afterwards.